The dungeon test for a blocked move into (7,10) can pass without the blocked move ever being tried: only the hero's X is checked at the start, and nothing shows that the final move targets (7,10). The test should prove that it does.

Right now the test runs Moves(6, 10) and checks only that Hero.getLocationX() is 6. It then runs Moves(4, 3) and two "click UIPlayer.move 2" inputs and asserts (7,11), and the last "move 4" is expected to leave the hero at (7,11) with Dm.matrixCharObj[7,10] empty. But since Y is never pinned early on, the last click could point somewhere other than (7,10), and the "stays put, matrix unchanged" checks would pass anyway.

I'll change the walk to Moves(6, 11) and assert the full (6,12) position, then assert (6,11) after Moves(4, 3), so each step is fixed. Then I send "move 2", "move 2", "move 4" together as one run. The last "move 4" goes in its own Run call, and I capture the log it returns. Asserting that it contains "移動:7,10" shows the game really tried that cell. After that I keep the existing checks: the hero stays at (7,11), matrixCharObj[7,11] is the hero, and [7,10] stays null. No game code changes; this only tightens the test.